Injected items misbehave when a start delay is configured. An item's clear time is computed from "now" rather than from its delayed start, so it can expire before or immediately after it appears. The scheduler also picks the next item inconsistently. Items should show for their intended window and be handled strictly in due order.

When an item is queued, StartTime is now plus info.BeginRecordDelay, but EndTime is now plus two seconds. Whenever BeginRecordDelay is two seconds or more, EndTime is at or before StartTime, so the item is cleared almost as soon as it is shown. EndTime should be measured from the delayed start, keeping the two-second display window. In the processing loop, the current code takes the first item in list order whose next action (EndTime if IsInjected, otherwise StartTime) is still in the future. It falls back to the earliest due item only when every item is overdue. That skips overdue items whenever any future item exists, so a late clear or show can be passed over.

I'll always order by the next-action time and take the earliest, which also makes the fallback redundant. The null check afterward stays. A test should queue items with a delay and check that EndTime minus StartTime is two seconds. It should also check that an overdue item is picked before a future one, whatever their order in the list.